A unit of work becomes unusable once Commit or Rollback disposes its session. So one repository cannot create, then update, then filter in turn, and callers must build a fresh unit of work for each call. I want one instance to serve several units of work, one after another.

Today NhibernateUnitOfWork opens its session when it is constructed and keeps it in CurrentSession. Commit or Rollback disposes that session. After that, BeginTransaction still calls CurrentSession.BeginTransaction on the closed session, or hands back the old _transaction if it was never cleared. A second Create or Update on the same repository therefore fails, and the example code works around this by giving every call its own unit of work. The simplest fix is lazy reopening: at the start of BeginTransaction, if CurrentSession is not open, I open a new one from _nhibernateSessionFactory and reset _transaction to null. Then the existing "reuse the current transaction" branch still lets nested calls share one commit.

Reads need the same care. GetByPredicate queries Session directly, so it also has to call BeginTransaction first, or it would hit a disposed session after a write. The summaries on the class and on the CurrentSession interface member should describe the new lifecycle. The comment in the example should no longer claim that a new instance is required. A test should run Create, Update and GetByPredicate in turn on one repository and assert the updated price comes back.